The test base's helper for killing a player always advances the engine one frame right after positioning the victim. Rule tests need to set up a collision, add other players or state, and call the collision check themselves in a chosen order. They should be able to place a victim without the frame running.

Today `Hit` does two things in one call. It puts the victim's head at the killer's trail position. It moves the victim's own trail rigidbody three units further along the direction from the killer to that point. Then it calls `Engine.Frame()`. That suits tests that only want a kill to happen. It does not suit tests that must pin down ordering, such as checking the kill notice when the victim comes first in the list given to `CheckPlayerCollisions`, or putting a second ball on the same spot before anything is resolved. A frame would settle the collision before those tests get to act.

I am splitting the positioning into a protected static `Place` and leaving `Hit` as `Place` plus one frame, so existing callers behave the same. A flag on `Hit` would work too, but a separately named step reads more clearly in tests. Tests for the new setup should check that the victim is not dead after `Place` alone, and that it dies only once the collision check runs.